The first-wormhole transmission picks its sender portrait with bare byte literals (27 for doggos mode, 0 otherwise), and the wormhole item take also uses a casted literal. These magic numbers are hard to read and easy to get wrong. Portrait choices should read by meaning, not by number.

Right now the wormhole handler calls InventoryUtil.Take((byte)39) and, on the first wormhole, calls TransmissionUtil.Send with GameState.doggos ? (byte)27 : (byte)0 before the firstWormhole text and the 10000-chit reward. The 27 and 0 are portrait indices, but nothing at the call site says so. I'll replace them with named values, a doggo portrait and a cookie-cutter portrait, on a Constant class. I need to confirm that class exists with those names and that their values really are 27 and 0. I'd rather reference shared constants than declare locals here, because the same portraits are probably used by other transmissions.

For the Take call, I'm only dropping the cast, so the literal 39 is passed as is. I need to check that Take has an overload or parameter type that accepts the plain literal without an ambiguity or compile error. The rest of the first-wormhole logic is untouched: the hasWormholed check and chits += 10000 stay. A quick check is that the first wormhole still shows the right portrait with doggos on and off.